The XML serialization methods across the generated GeneXus.Programs classes repeat one routine, but each copy names its locals differently (XmlStream, ms, memoryStream, xmlWriter, xmlnsEmpty, nameSpaces and so on). That makes the copies hard to compare and review side by side. The locals should use one naming everywhere, with output left exactly as it is.

In this file, the method serializes `this` with an XmlSerializer bound to sNameSpace. It creates a MemoryStream named XmlStream and an XmlWriter whose settings omit the declaration unless includeHeader is set. It maps the empty prefix to sNameSpace in a namespaces object called nameSpaces, serializes, seeks back to the start, reads everything through a StreamReader, closes the stream and returns the string. The other copies follow the same steps with different names, so the only real difference between them is noise.

I'm renaming the locals to stream, writer and ns in every copy, and xmlSettings to settings in the one copy that has it. These names are short and match the types' roles. I'm not pulling the routine into a shared helper, because each copy sits in its own class. I'm also leaving the remaining local names (reader, streamReader, xml, ret) and the order of every call as they are, so the rename stays purely mechanical. The output has to stay identical. A test that serializes an instance with includeHeader true and false and compares the resulting strings before and after would pin that down.